The key-to-character mapping for the French keyboard layout compares the top-row digit keys against bare numbers 48 through 57. Nearby branches in the same chain use named key values such as the numpad, Multiply and Add keys. The raw numbers make it hard to see which physical key each branch handles, and they invite mistakes when someone edits the table. Express these checks in terms of the named digit keys so the intent reads directly. The characters produced, with or without shift, must not change.

Today the chain that sets `found` compares `keyCode` against literal integers 48 to 57 for the main-row digits. Unshifted, each returns a French-layout symbol or accented letter such as 'à', '&' or 'é'. Shifted, it returns the digit. The rest of the chain already casts `Keys` members: `Keys.NumPad0`..`Keys.NumPad9`, `Keys.Multiply`, `Keys.Add`. So the digit-row branches are the odd ones out. A reader has to know that 48 is the '0' key to follow them, even though the comment above the chain explains the behaviour.

I'll replace each literal with `(int)Keys.D0` through `(int)Keys.D9`. These are the named members for the top-row digit keys, and in the Windows Forms `Keys` enum they are 48–57, the same values the literals used. I prefer this to adding local constants or a lookup table. The chain's style is explicit `Keys` comparisons, and a table would be a bigger rewrite than the readability problem calls for. The NumPad branch still subtracts a literal 48 to get the digit character. I'm leaving it as is, because that 48 is arithmetic, not a key identity. The same kind of cleanup is happening where `WindowState` is compared with 0 and 2 and now uses the `WindowState` enum.

Behaviour should stay identical. A test should feed each of D0–D9, with and without shift, and assert the exact character returned. It should also cover one NumPad key, to make sure the later branches still match.